The battle tests that kill Tom each spell out the same two raw server messages by hand: the arena death notice and the gold-relive offer, with countdown, free-relive count and gold price typed into JSON strings. This is noisy and easy to get wrong. Each test should state Tom's death in one short line, naming only the number of free revives left.

Each death scenario currently calls mBattle.Run with two server-message strings. One is TSM_ARENA_DIE with Index 0. The other is TSM_ARENA_GOLDRELIVE with CountDown 10, Gold 20 and a FreeRelive of 0 or 1. Only FreeRelive differs between tests. Everything else is copied verbatim, so a typo in one copy would quietly test a different offer. I want one method on the battle scene that takes the free-relive count and sends both messages. The gold test passes 0, and the annihilation and revive tests pass 1. A fully parameterized version is not worth it, because no test varies the countdown or the price.

The annihilation test also runs "frames 5" after the messages. I am dropping that. The test already waits with Until for remote player 0's controller to report IsDie, which probably covers the settling time. I need to confirm it still passes without the fixed frames. The assertions stay the same: the gold label reads "20", 3_Revive is hidden when no free revive is left, and DeadUI never opens during annihilation.